When a contract is opened from the contract manager with "Visualizar" (view), clicking the "→" button in a line's Tipo de Cálculo cell should open that line's negotiation window, the same way it does elsewhere. No UI test covers this path. A read-only view is where people most often go just to inspect how a line was negotiated, so a regression here could easily slip through unnoticed. I want the behaviour pinned by an automated UI test.

The UI test fixture already drives the contract manager for other cases, such as editing a draft's line and checking that its instalments follow. It has helpers to create and remove a provider contract under a tag (AdditivePages), switch the navigation bar, find grid views, open a form, and pump messages. What it lacks is a case for a contract opened through navBarItemContractView, where the line grid may well be read-only. In that mode it is plausible that the button edit on CalculationTypeId does not take clicks, or that its handler ignores them.

The new test follows the existing pattern. It creates a contract with its own tag and id inside OnUi, and removes it in a finally block so a failure does not leave data behind. It finds that contract's row by matching the "Id" cell rather than assuming a position. It opens the ContractForm with the view item, focuses row 0 and the calculation-type column, shows the editor, and clicks the button whose caption is "→". It then looks for exactly one open ContractLineNegotiationForm. If the editor is not a ButtonEdit, the null-conditional means nothing happens, and the test reports "no window" instead of throwing. That message tells me more than an exception would.

The negotiation window and the contract form are disposed inside the click callback so later tests start clean. The assertion is a single string comparison with a message naming the Visualizar path. If it fails, the form code that wires the line button in view mode probably needs a look, but that is a separate matter from the test itself.